The profile-color class `A.co`, with its fields `drs` and `drv`, has names that give no hint of what the colors are for. Callers in the status viewer, formation panel, badges and allocate header are hard to read. Rename the class and fields to describe what they are, and keep every displayed color unchanged.

In ProfileStatusViewer, the icon text always takes `A.co.drs`, and the bonus-point label takes it when the bonus point is active. The field comment says `drs` is the bonus-point text color, and the code sets it to `ConstValue.BUFF_PARAM_COLOR`. `drv` is the allocatable-point badge gray (125/255 on each channel). The values are fine. The names are the problem, since nobody reading `A.co.drs` at a call site can tell what it means. I'm renaming rather than inlining `ConstValue.BUFF_PARAM_COLOR` at each use, so the profile colors stay defined in one place and can change together.

The class becomes `PointColors`, with `BONUS_POINT_COLOR` and `ALLOCATABLE_POINT_COLOR`. Every reference has to change at the same time or the build breaks. That covers this viewer, FormationPanel, PanelInfo, PlayerPanel and AllocateHeader. Other uses, such as prefabs or reflection, probably don't exist, but a project-wide search should confirm it. Behavior should not change. A check that these two colors still equal the old values is all the testing this needs.